When exactly one AfETier animal matches and it has no birth date (WurfDat is empty or null), the lookup crashes on date parsing. Instead, such an animal should simply not be selected, so the delivery-note workflow keeps working for animals that have no recorded birth date.

In the branch where Liste holds exactly one valtedor_AfETier, the code passes tier.WurfDat straight to DateTime.Parse. It then computes the age against DateTime.Now and sets DsaID to tier.ETierIntern only if the age in days falls strictly between AlterStart and AlterEnde. A null WurfDat makes Parse throw, and so does an empty or whitespace-only one. Records without a birth date are probably common in AfETier. I'll guard the parse by checking for null and for a trimmed length of zero. If there is no date, DsaID stays unassigned here, which matches the existing outcome for an animal outside the age window. I'm choosing not to use TryParse for now. A malformed but non-empty date will still throw, and that is worth noting.

The view model also changes: in the delivery-note view it now loads the general TierItems list before calling _LoadAfeTier. Tests should pin down a single-match animal with a null WurfDat and one with a blank WurfDat, checking that neither throws and neither sets DsaID. They should also confirm that a valid in-range date still sets DsaID.